This GUI file still sets label text, sprite width and the troop database singleton through members with unclear names (`oog`, `olw`, `ShareTroopsDB.ࡉ`). The other GUI and Share code now uses `text`, `width` and `ShareTroopsDB.Instance`, so this file no longer matches the rest of the code and probably no longer builds. Please switch it to those names without changing anything it displays: the level, name and cost labels, the rarity and ceiling gauges, and the special-attack parameter text.

The troop info panel sets its labels through `oog`, sets the rarity gauge size through `olw`, and reads the final evolution rarity from `ShareTroopsDB.ࡉ`. Other GUI files have already moved to `text`, `width` and `ShareTroopsDB.Instance`, and the new Share classes call `ShareTroopsDB.Instance` as well. This file is out of step, and it probably fails to compile if the old members are gone. The fix is a rename at each place it happens: the level label, the name and cost labels, the rarity gauge width, the lookup of the final rarity, and the three places that set `speAttackParam`.

Only the names change, never the values. The level label keeps its "Lv.{0}{1}[-]" format with the colour prefix. The rarity gauge is still ((int)rarity + 1) * width, and the ceiling anchor is still the final rarity minus the current rarity, times width. The special-attack label still shows "--" after a reset, and also when `sInfo` is null or `sInfo.qbd` is 0. Otherwise it shows the coloured value with the bracketed second field. I'm doing this as a rename rather than adding adapter properties, because the other files have clearly standardised on these names, and wrappers would keep two names alive for each member. Some other members here, such as the icon sprite assignments through `ࡿ` and `GUI_SpriteName.ࢼ`, are beyond what I'm changing now. Another file already uses `spriteName` and `GUI_SpriteName.Instance`, so these still need a look to confirm they resolve.

Tests should pin down the exact label strings for a sample troop. They should check that the rarity gauge width is right for a given rarity and sprite width, and that the ceiling anchor is zero at the final rarity. They should also check that the special-attack label reads "--" both for missing info and for a zero `qbd`.